The geometry panel cannot be opened in the master/vice desk environment. It is registered for the Prepare and PrepareCenter environments but not there, so teachers on the dual-desk setup lose a tool they have elsewhere. It should open there with default display, the same as mind maps.

GeoPanelViewModel declares the environments it supports through ResourceContract attributes. For HotType.GeoPanel there are two today, PrepareCenter with Default and Prepare with Video, next to a HotType.GeometryPainting contract for Prepare with Middle. Nothing is declared for ResourceEnvironment.MasterViceDesk. The resource framework probably resolves a view model by matching type, environment and show type against these attributes, so a GeoPanel request in the master/vice desk environment finds no match. The fix is one more attribute: HotType.GeoPanel, MasterViceDesk, Default. I prefer this to special-casing the environment in the lookup code because every other environment is opted into the same way.

The mind map editor gets the same MasterViceDesk/Default contract on both its view and its view model. That suggests the GeoPanel view class, if it has its own contracts, needs the matching attribute too, or the two halves may not pair up. That still needs a check. A test should resolve a GeoPanel resource in MasterViceDesk with Default and confirm GeoPanelViewModel comes back. It should also confirm that the existing Prepare and PrepareCenter lookups still resolve.